Clicking "schedule upload" or the button that views the scheduler in the upload window currently gives no clear signal that the feature is not finished. Both should tell the user the feature is a work in progress, and neither should queue anything for the current user.

The test needs a form holding one track from AddTracks, with the scheduleupload button and Button12 clicked on it. Each click should raise a "Work in progress" dialog. Nothing should get written to the "<User>-scheduler" file in the current directory. The handlers behind those buttons probably still need a look: they may start building or writing a schedule, or open a scheduler view that is not ready. The plan is to have both handlers show a plain message and return early. That is better than hiding or disabling the buttons, because the user learns why nothing happens, and the controls can be reused once scheduling exists.

The test should pin down three things. First, each click on its own produces the dialog. Clearing Shown between the two clicks keeps the second check from passing on the first dialog. Second, no scheduler file exists afterwards, even though a track is loaded. That covers the edge case where tracks are present and the old code might have queued them. Third, the check uses the same User-based path the scheduler would use.